The Refresh button on the Prepare Geometry node does nothing useful right now. Pressing it marks the node modified, but Dynamo does not run the node again. The counters and the scene file therefore stay stale after the Revit model changes, for example after a window is deleted. Refresh should re-read the model and update the counts. The example program should show this happening.

Today ButtonCommand calls Flip, which toggles `val` and then calls `OnNodeModified(false)`. The comment there says this marks the node modified without forcing re-execution. The node's inputs don't change when the Revit document changes, so Dynamo has no reason to run it again, and FloorsValue, WindowsValue and the other counters keep their old values. The fix is to pass true, which forces a run so the model is read anew. I'd rather do that than rely on flipping `val` or rework inputs to fake a change. The doc comment on `val` gets updated to match.

In this example program there is no Dynamo scheduler, so I mimic one. I subscribe to `prepare.Modified` and evaluate the node through NodeEvaluator only when `force` is true, then execute ButtonCommand and print the counters again. Because the handler ignores non-forced modifications, the example only re-runs if Refresh really forces a run. The matching unit test should delete the window element (id 62) before pressing Refresh and assert WindowsValue becomes "0 / 0", which pins down that the model is actually read again.